Across the core library, class members leave out their access modifier and rely on C#'s implicit private default. Examples are static helpers, fields and nested classes in the SVG serialization classes, the LaTeX renderer, the Lua interface and the selection manager. Other members in the same files say public or protected outright, so a reader has to remember the default to tell what is exposed. The wanted outcome is that every such member says private explicitly. Behaviour and the public surface must stay exactly the same. This is a consistency and readability cleanup, not a functional change.

Right now SvgWriter and SvgReader declare many members with no access keyword. SvgWriter has the svg namespace and inv culture fields and the F, Element, Hidden, AddStyle and Color helpers. SvgReader has inv, the nested Style class, the number regex, the Numbers, Number and Attr helpers, ReadElement, ApplyStyle, ParseColor and ParseTransform. In C#, members of a class with no access keyword are private, and so are nested types. So all of these are already private. Only Write and Read are declared public. The code is correct, but the rule that applies is implicit. Next to the public entry points that makes the file uneven to read, and it invites someone to wonder whether a missing modifier was meant to be internal.

The need is consistency. The same pattern shows up in LatexEquationRenderer (UnitsPerPoint, Outline, Number), AbstractLuaInterface (interfaceNames, aliases, drawing, style, fileInput, InputFilePath, Print, Add, the Lua* methods) and SelectionManager (selectionPropertyNames, the fields, IsShape, First, Read, Write, WriteArray, WriteFloat, ForEachLeaf). I'm going to state private explicitly wherever a member currently has no modifier. That is the simplest rule and it matches what the compiler already does.

I considered making some helpers internal so they could be tested directly, for example ParseTransform or ParseColor. I won't. That would widen the surface and mix a visibility change into a purely cosmetic pass. Keeping private keeps the meaning identical. I also won't reorder members or touch formatting. That keeps each edit to one keyword and easy to check.

There are edge cases to watch. In AbstractLuaInterface, interfaceNames is built by reflecting over instance methods with BindingFlags.NonPublic and keeping those whose names start with "Lua". Those methods are private now and stay private, so reflection still finds them and the Lua aliases don't change. Had I made them protected or public, the NonPublic lookup would miss public ones. That is a real reason the modifier must not be public. SelectionManager's selectionPropertyNames reflects over public instance properties. I'm not touching properties there, so that list is unaffected. The nested Style class in SvgReader becomes explicitly private. Its public fields and static Default member stay as they are; they are only reachable inside SvgReader anyway. Const fields such as UnitsPerPoint and fileInput also take private, which is allowed. Members already marked protected or public keep their keywords.

Beyond the files I'm editing directly, other classes in the project probably follow the same habit and should get the same treatment in this pass so the convention is uniform. I still need to look through them. If the project has an editorconfig or analyzer setting for requiring accessibility modifiers, it would be worth checking whether it can now be enforced. I won't assume it exists.

For testing, nothing new in behaviour needs pinning, so the existing suite should pass unchanged. A useful guard is an SVG round trip: write a drawing with SvgWriter.Write, read it back with SvgReader.Read, and compare shapes, colours and transforms. A Lua check should also confirm that every Lua* method still appears as a global alias, because that depends on the NonPublic reflection still matching. A build with warnings as errors will catch any accidental mismatch, such as a private member an outside caller relied on. That shouldn't be possible, since these were already private.